When the server sends a weapon fish with an unrecognised id, the client logs an error and then stops spawning anything from its pending targets, so every fish queued behind the bad one never appears. Unknown entries should be dropped and the rest of the queue handled normally. Setting the player locator on the background must also work again.

The spawn code works through `unspawnTarget` from the front, taking entry 0 each time. When `targetType` matches no known weapon fish, it logs "Received unhandled weapon fish with id: " and returns. That entry is never removed, so it stays at the head of the list. Probably every later pass reaches it first and bails out again, which stalls spawning for good. I'd rather drop the bad entry with `RemoveAt(0)` and `continue` to the next one than return, so a single unexpected id can't block valid fish. Skipping only the bad entry also keeps the error log. I need to check that the loop condition really reads the list count from the front. Otherwise `continue` without removing the entry would spin forever, which is why the removal has to come before it.

The two `SetPlayerLocator` calls, one at login and one in the seat loop, use `_bgBehavior`. The background behaviour field is probably named `bgBehavior` now, so both should point to it. I still need to confirm nothing else uses the old name. A test should queue an unknown weapon id followed by a valid one. It should check that the error is logged, the unknown entry is gone, and the valid fish still spawns.